The copy constructor of ISystemFontSet allocates native memory and registers itself in NativeToManagedMap before it checks its argument for null, so a null argument leaks memory and leaves a stale map entry. Also, when several threads first set up the shared vtables at once, they can race and corrupt them. Both problems should go away.

The private protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds this to NativeToManagedMap. Only after that does it throw ArgumentNullException when _0 is null. The exception leaves a half-built object in the map and native memory that is never freed. Moving the null check to the top of the constructor fixes both, and is simpler than trying to undo the setup inside a catch.

In SetupVTables, the static _Thunks and __ManagedVTables are filled lazily by a plain null check. Two threads that build instances at the same moment can both see null, both allocate, and patch the vtable with a half-filled table. I wrap everything from the _Thunks check through the write of __ManagedVTables[0] into the instance in a lock on a new static readonly object. Double-checked locking would be harder to get right with these non-volatile arrays, and setup happens rarely, so the cost of the lock is small. The per-instance snapshot and the destructorOnly early return stay outside the lock. A test should check that a null argument throws and adds no entry to NativeToManagedMap, and that creating instances from many threads at once leaves a consistent managed vtable.